The placing-results grid in the bond audit view lists only the institutions, with no totals row, and the test checks names only. The grid should open with a "合计" summary row, and each institution should still show its allocation amount, so reviewers see totals and per-institution figures together.

Today the test collects only the orgName cell from each row of dgvPlacingResults and expects two rows, "协会" and "示例证券股份有限公司". It says nothing about the allocation column, so a change that shifts or clears amounts in rationAmountC would still pass. Once the grid gains a leading "合计" row, the test should pin both the row order and the amounts. The summary row must come first with a blank rationAmountC. Below it, 协会 keeps 20000 and the securities firm keeps 10000.

I join the orgName and rationAmountC values with "|" per row, so one assertion covers position, label and amount together. The blank amount on the summary row shows as "合计|", which distinguishes it from a filled-in total. The rest of the change sits in the code that builds the placing-results table, which I still need to look at. The key risk there is inserting the summary row at index 0 so that it overwrites or shifts the first institution's allocation. This assertion guards against that.